In DateGrid's OnEndDrag, the locals are called temp, tempx, tempy and temp1. These names say nothing about what the values are, so the snap-to-row logic is hard to follow. They should get names that show what they hold, with the behaviour left exactly as it is. This is part of a wider cleanup of temp-style names across the project.

When a drag ends, OnEndDrag reads the anchoredPosition of the Grid's RectTransform and clamps a negative y to 0. It then rounds y divided by Grid.cellSize.y to the nearest integer, multiplies that back by the cell size, and writes the position back with x unchanged. The vague part is the names: temp1 is really the row index, and temp/tempx/tempy are just the position and its components. I'll rename them to pos, x, y and row. I won't pull the logic into a helper or cache the RectTransform, because this is meant as a pure rename in line with the other temp cleanups.

The semantics must not change. Math.Round keeps its default rounding, the clamp stays at y < 0, and x passes through untouched. All the names are method locals, so nothing outside the method is affected. Any existing test of the snapping, such as a y halfway between two rows or a negative y, should still give identical results.